The customer survey view in the incidents section is hard to read and maintain. Its four question labels, twenty rating images, the tap handlers that go with them, and the rating fields all have cryptic names like Qone, Qtr, Aaa, Bbc, Dd and _qthr. The close and submit handlers are also misspelled "Tabbed" instead of "Tapped". Nothing tells a reader which question or which rating a member belongs to. I want clear, consistent names across the view's code-behind files so the survey can be changed safely. Runtime behaviour must not change.

The layout code builds a grid with four survey rows. Each row has a question label and five rating images loaded from survey0.png to survey4.png, with a tap handler attached to each image. The rows alternate between LightRowColor and DarkRowColor. The fields are named Qone, Qtwo, Qtr and Qfour for the labels. The images follow a doubled-letter scheme: Aaa to Aae for the first question, Bba to Bbe for the second, and so on to Dda to Dde. The handlers are two-letter methods such as Aa and Db. The close and submit buttons wire up to HomeTabbed and DoneTabbed. Only the position in the call gives any hint of meaning.

The cause is naming alone. The logic is already structured: every handler sets a rating field, swaps the tapped image to its highlighted "a" variant, and resets the other four. But working out that Ddc is "question 4, third rating" means decoding a pattern, and Qtr is unclear even then. "Tabbed" is a typo that suggests tab navigation when these are button taps.

I am choosing a straight rename rather than a restructure. The code does invite one: twenty image fields and twenty near-identical handlers could become arrays and a single parameterized handler. That would change how the handlers are wired and how the selection state works. It is a bigger change with more risk of slipping a rating index. So I'm keeping the one-to-one field and method layout and giving each member a name that says what it is: Question1Label through Question4Label, QuestionNRatingMImage, QuestionNRatingMTapped, _questionNRating, plus HomeTapped and DoneTapped. A later refactor can collapse the duplication once the names make the mapping obvious.

The mapping needs care. The letter within a group maps to a rating number: a is 1 and e is 5. The images keep their zero-based file names, so Rating1 pairs with survey0.png. I must not "fix" the resource names to match the new indices. The handlers assign 2 through 5 for the second to fifth images, which matches the new names. The rating fields also need careful renaming: _qo, _qt, _qthr and _qf become question 1 to 4 in order, and they feed the results string built in DoneTapped.

Other files need changes too. The partial class declares the rating fields and adjusts label margins, font size and line breaks on phones, so those label references change. The file that holds the tap handlers needs every method and every image reference renamed. The local variable named firstName actually holds FullName, so I'll rename it fullName while I'm there. Any XAML or other code that still refers to the old handler names, such as HomeTabbed, DoneTabbed or the two-letter handlers, probably needs a search as well.

Most of the checking is done by the compiler: any missed reference fails the build. For a test, I'd pin down that tapping each rating image sets the matching question's rating to the expected value. The tapped image should switch to its highlighted resource and the others should revert. The submit summary should report Question 1 to 4 with the right values. Close should still navigate to the main screen.